Two accounting settings that an administrator can change have no effect after login. The walk-in customer code ("Khách lẻ") is registered per center, but login looks it up at application level. The "Quản lý tồn kho, công nợ ở danh mục" option is looked up under the "System" section, while it is registered under "Kế toán". Both values should be read from where they are registered, so each center's configured values actually apply.

In the InitConfig area, "Khách lẻ" is registered under "Kế toán" with ConfigurationScope.Center and SystemConfig.CenterId, and its comment already says that OnLogined reads it with ConfigurationScope.Application. The login code does exactly that when it sets AccSecurity.KhachLe, so a center-level value is probably never found and the "KL" default wins. Likewise, AccSecurity.IS_STOCK_DEBT_IN_INDEX is read from section "System", but the comment says InitConfig registers that name under "Kế toán". That read probably always falls back to false.

The fix goes in the reads, not the registrations. For KhachLe I pass ConfigurationScope.Center together with SystemConfig.CenterId, the same pattern the neighbouring LoadRate read uses. For the stock/debt flag I only change the section to "Kế toán" and keep ConfigurationScope.Application. Its registration scope isn't in this part of the file, so I still need to look at it and confirm Application is correct there. I could instead change the registrations to match the reads, but that would move settings users have already saved. Matching the reads to the registrations leaves stored data alone. I also reword the two comments so they describe the code once it is fixed, not the mismatch.

A test should save a non-default "Khách lẻ" for one center, log in for that center, and check that AccSecurity.KhachLe holds the saved value, then check that a different center still gets its own value or "KL". A second check should set the stock/debt flag to true under "Kế toán" and confirm that IS_STOCK_DEBT_IN_INDEX becomes true after login.